The manage-pool cells need a way to show dates in the phone's own time zone. Right now there is no shared service they can resolve for that, so stored UTC dates can't be displayed as local time consistently. One app-wide conversion service should be available from the IoC container.

The app setup registers its core services in the Mvx IoC provider: the environment config, then lazy singletons for ISecureStorageProvider, ISessionProvider, IMaintenanceReminderManager, IMessageHub and others. The manage-pool cells are expected to resolve a date service that turns UTC into the phone's local time. Until that service is registered, resolving it fails. So I register ITimeZoneDateService against TimeZoneDateService as a lazy singleton next to the others. The implementation keeps no state and only reads TimeZoneInfo.Local, so one shared instance is enough, and lazy construction avoids any cost at startup.

The namespace is spelled Ralmevik.Core.Intefaces.ViewModel.Services, and it is unclear why. I refer to it by its fully qualified name instead of adding a using. The conversion marks the input as Unspecified before calling ConvertTimeFromUtc, which probably avoids an exception when a value already tagged Local comes in. A test should resolve the interface twice, expect the same instance, and check that a known UTC value converts to the expected local offset.